Adventure mode's island has many server-driven mechanics with no automated coverage. A regression in any of them would only turn up by playing the map by hand. These mechanics are the ghost-house waves and the bomb trophy they lead to, sword swings against calm and angry ghosts, falling rocks on the mountain, trophy slots and the experience they award, the fall-recovery volumes, checkpoints, ice movement, and the colour switch. I want tests that pin down how each of these behaves today, run on a hosted game, so that later changes to the adventure code can't silently break them.

The adventure test class already runs a hosted game through `HostRun` and ends each case with `run.AssertNoExceptions()`. It probably gets the `GameManager_Adventure` from the `Island(run)` helper. The scenarios I care about here have no tests yet. I will add one test per mechanic to this class, and no game code needs to change. Before relying on `Press` and `Scene<ProcessTrigger>(name)`, I still need to confirm that they behave the way I expect.

I want each test to work the game the way a player would, from outside. I move seat 0's goober into a trigger volume, press B or X, set a stick axis through Rewired, or destroy ghosts with `BoltNetwork.Destroy`. The alternative would be calling the manager's wave or unlock methods directly. That would be shorter, but it would bypass the trigger wiring, and the trigger wiring is exactly what tends to break. Asserts go against state the manager already exposes: `game.ghosts`, `game.bombTrophy`, `StatsManager.instance.TrophyUnlock_*`, `SaveManager.instance.data.playerExp`, and the goober's `decel`, `accel`, `maxSpeed`, `dead` and `ragdolling`.

The ghost house is the most involved case. Waves of 1, 3, 5, 8, 10 and 13 come in order, each arriving once the previous one is cleared. After those comes a final wave of 14 in which exactly one ghost's name starts with "Boss". Only when that wave is gone does `bombTrophy` appear, with `trophyName` "Bomb". Leaving has to reset the sequence. The test leaves during the 3-ghost wave, checks that all three are still there after 3.5 s, and then expects the list to empty within the next second, consistent with the 4 s delay. Returning then starts again from a single ghost. I keep the timeouts tight so that a wrong delay fails the test rather than slipping through.

For the sword, seat 0 picks up the master sword and swings it. While `swingStateMonitor.isInState` holds, I place the ghost on the blade's `ProcessTrigger`. A calm ghost must be destroyed. An angry one, set through `localIsAngry`, must survive and then kill the goober. For the rocks, I check that none fall before anyone is on the mountain. After that, a `Collectable` must appear within about 3 s and lie near the line between `rockSpawnPos` and `rockSpawnPos2`, allowing 0.5 of slack, with a scale between 1 and 3. A second rock follows. Finally, I drop a rock onto the goober and check that it ragdolls.

For trophies, a trophy placed in another trophy's slot must not unlock anything. Placed in its own slot, it must snap exactly to the slot and unlock, and grant 1000 experience. Moving it out and back in again must not add more. Since I have only unlocked one trophy, `UnlockedAllTrophies()` should still be false. The "RespawnTrophy" volume must return an unlocked trophy to its hall slot and a locked one to its zone spawn, and it must remove a chicken. For the checkpoint, touching it must move `spawns[0]` there. The "Respawn" volume must then kill the goober, which stays dead for roughly 4 s and reappears about one unit above the checkpoint.

The ice test pins the values 2, 35 and 12 while the goober is on the ice, and 10, 80 and 10 once it is off. The switch test walks seat 0 into the lever using the stick. It expects `activatedBy` to be 0, the lever's renderer colour to match that player's colour, and the first toggle object to be deactivated. I reset the stick axis afterwards so it does not leak into other tests.